The manifest builder still refers to component types by the `CompType` member names it has always used, such as Text, Number, MultipleChoice, FixedTable, Image and Dialog. The rest of the parser, including variable emission, format handling and dialog handling, and the Component Studio view models are moving to one consistent set of `CompType` names. Once they do, this file no longer builds. I want the manifest code to use the same names as everything else. The manifest it produces must not change in any way: the same answerable variables, the same type strings, the same option lists, the same table columns and the same dialogs.

The manifest builder relies on component types in four places. `s_answerableComponents` decides which variables count as answerable. A switch fills in variable info: it builds key-field columns and rows for RecordList and FixedTable, and it lists option names for MultipleChoice. A mapping turns a component's type into the strings "Text", "Number", "TrueFalse", "Date", "FixedTable", "MultipleChoice" and "Image". `PopulateTemplateDialogs` collects every component whose type is Dialog into a dictionary keyed by name. All four name `CompType` members that the other parser files are moving away from, so this file has to follow them.

I want to rename each reference one for one. The other approach would be to keep the old names as enum aliases, but that has a problem. In C#, two enum aliases with the same value placed in one switch cause a duplicate case error. Keeping both names would also leave the codebase with two spellings for every type. The parser already uses the new names for these same types: textVarType, numberVarType, dateVarType, trueFalseVarType, multChoiceVarType, imageVarType and fixedTableType. I will use exactly those.

The dialog mapping needs the most care. The parser now checks for `CompType.variableListType` before it casts a component to `Dialog`, so I will use that same member in `PopulateTemplateDialogs`. That keeps the set of collected dialogs the same. FileChooser, PushButton, RecordList, TextChoice and NumberChoice keep their names in my edit, but I still need to check that they exist under those names in the enum. The returned strings such as "Text" and "MultipleChoice" are what the manifest emits, so I leave them as they are; consumers probably depend on them. Other names are changing alongside this too, for example `ValType.MultChoice` and `CompMask.All`. I should search the whole project for leftover old spellings.

A test should build a manifest for a template that contains every answerable type, a record list or fixed table with key fields, a multiple-choice variable and a dialog. It should confirm that the variable set, the type strings, the option lists, the key columns and the dialog entries all match what the code produces today.